Two problems on the catch screen. First, the camera view behind the creature is sized from whatever the camera reports when it opens. Many devices report a tiny placeholder size until the first frames arrive, so the picture stays stretched or squashed. It should take the real frame shape, for example 1280 by 720, once the camera delivers it.

Second, a player whose storage is full can open the storage from the catch screen. If that creature is caught elsewhere in the meantime, closing the storage should not hang or crash. The screen should say "Something went wrong, please try again later", keep the shop reachable, and let the player close back to the map.

The AR background on the gotcha screen probably reads the WebCamTexture's width and height once, when the camera starts, and sets the AspectRatioFitter from that. On many devices the texture first reports a placeholder size, 16 by 16, until real frames arrive. The fitter then keeps a square ratio for good. The fix has to keep checking the texture's size while the background is shown and update aspectRatio when it changes. Checking only once after a delay would still fail on slow cameras. In the test I start the fake webcam at 16 and open the catch, then switch it to 1280 by 720. The fitter should reach 1280f / 720f within a second.

The storage path is the second issue. With storageSize equal to the creature count, tapping a creature shows the "storage full" message, and the Storage button opens the storage screen. Closing the storage probably asks the server to go on with the pending catch. If account.session.catching was cleared in the meantime, the server has nothing to resume. That reply needs handling as a failure. The screen should land on the state that still offers the Shop and shows the generic error text, not a frozen or half-built screen.

The test simulates the catch happening elsewhere by taking the server lock, adding the wild creature's id to account.done and nulling catching. It then checks three things: GotchaScreen/UI/Shop exists, the error text shows, and Close returns to WorldScreen with the gotcha screen gone. Both new test steps go into the existing catch flow so that they reuse the account it has already set up.